The average-score labels in the results manager and session info screens use hard-coded English text ("Average score …"), so they cannot be translated. The text should come from the localization resources so other languages show properly. The tests also hard-code the English string and need to follow.

Right now the tests in ManagerTabTests expect results.lblAvgScore.Text to be exactly "Average score 66.67" and info.lblAverageScore.Text to be "Average score 67". Those literals only hold while the forms build the label from an English string. I am moving that label text into a localization resource, AverageScoreX, which is formatted through TurningPoint.Common.DisplayString with the score in the placeholder. After that, a literal English expectation would fail under any other culture, or whenever the resource wording changes.

So the tests should build their expected value the same way the forms do: DisplayString on AverageScoreX with "66.67" for the results manager and "67" for the session info form. The tests then pin the numbers themselves, two decimals in one place and a whole number in the other, and no longer pin the English wording. The forms that set these labels, frmResultsManager and the session info form, probably need to change as well so they use the same resource and helper.